The transparency settings dialog keeps a shared static field, m_bFlag. It is raised whenever the percent box holds text that is not a whole number from 0 to 100, and while it is raised it stops the slider and the number box from syncing and blocks closing. The name says nothing about that meaning, so every check in the dialog and in the percent control reads as an unexplained boolean. Nearby code has similar misleading or misspelled names. I want these renamed so they say what they mean, with no change in behaviour.

The dialog holds a public static bool, m_bFlag. The percent control sets it to true when its text fails int.TryParse or falls outside 0 to 100, and sets it back to false otherwise. Both of its handlers do this: the one that commits text and the one that runs on focus loss. The dialog reads the field in several places. TransparencyBar_ValueChanged and PercentUpDown_ValueChanged skip syncing while it is true. The Closing handler shows a resource message and keeps an invalid entry from being accepted. m_okBtn_Click refocuses the box when the field is true, and commits the value and re-runs PercentUpDown_ValueChanged when it is false. m_cancelBtn_Click clears it so a cancel is never blocked. The logic is sound. The trouble is that "flag" gives a reader no clue about any of this.

I'm renaming the field to m_bInvalidPercent. The m_b prefix follows the existing member convention, and the name matches what the summary comment already describes. I considered flipping the sense to something like a "percent valid" flag, but that would invert every condition and make a pure rename into a logic change, which is the kind of slip I want to avoid. Keeping the polarity means every == true and == false comparison stays exactly as it is. I also rewrap the comment in m_okBtn_Click so it names the new field.

Because the field is public static, the percent control in AFAnnotateWindow.Controls refers to it directly. Its four assignments must change at the same time or the build breaks. I also need to search the whole project for any other reader of m_bFlag, since I can't be sure these two files are the only ones. While I'm cleaning up names I'll fix a few nearby ones. ValidateAttachementName becomes ValidateAttachmentName, along with its call site. strDummy becomes invalidChars. iASCIIAddress becomes iAmpersandIndex, because it holds the index of the '&' being removed from the pen size text. The misspelled screenGrapgics becomes screenGraphics in both bitmap-rendering blocks. All of these are private or local, so the compiler will catch anything I miss.

Nothing should behave differently, so tests need to pin the existing behaviour in place. Typing 101 or non-numeric text must still block OK and show the message, while Cancel still closes. Typing a valid percent after a refused one and pressing OK must still move the slider to the committed value. Moving the slider must keep updating the number box while the entry is valid.